When I untick "WAV" or "ZGM" output in the options dialog and press OK, the setting is not saved. A previously saved out_wav=1 or out_zgm=1 stays in the ini file, so export keeps running after I turn it off. Unticking should be saved as off.

Right now the OK handler calls IniFile.WriteIniValue for out_wav and out_zgm only when ckqWAV or ckqZGM is checked. An unchecked box writes nothing, so an earlier "1" stays in the [export] section and can never be cleared from the dialog. The comment between those writes describes exactly that behaviour. The fix is to always write the key: "1" when checked and "0" otherwise. Other option writes probably just write the current value as well. ckqZGM is enabled only when Extension is 4. In every other case it stays unchecked, so OK now writes out_zgm=0 there, and the comment in the constructor has to say so instead of "never writes".

Because of this, a file that started without these keys now gets both out_wav=0 and out_zgm=0 appended at the end of [export] on the first OK. The existing test's expected lines and its line-count check need updating. The test should check that ticking WAV gives out_wav=1 and out_zgm=0, and that unticking WAV and pressing OK again overwrites it in place with out_wav=0. While I'm in the test I'll also check that the max-time, sample-rate and filter labels sit roughly level with their controls.